The stage's star and human statistics are wrong. The star total leaves out the stars a boss drops as its health goes down and the stars from star generators. Collecting a big star counts as one instead of the five it is worth. Collected stars never reach the hangar's saved count or the overall game statistics. The human total also includes humans that should not be counted. The end-of-stage figures and the player's stars need to add up.

Right now the star total is built from each wave's enemy prefab, as GetStarsNo() times EnemiesNo, plus the enemies placed in the stage. A Boss prefab gives only its base stars. The stars it drops while being damaged are not counted, and neither are the stars from StarsGenerator objects in the scene. I'll add the boss's GetHealthStartNo() times the wave's enemy count, and each generator's GetStartNo(). That way the total matches what can actually be picked up. The stage test expects a Boss with health 20 to add 5, a quarter of its health, so I'm relying on GetHealthStartNo to return that. For humans, _Stats_HumansTotal is currently just the count of every Human object. Since Human counts the rescued ones itself, I'll skip any human with ignoreStats set.

On the collection side, EvStarCollected only increments _Stats_StarsCollected. A Star2x is worth 5, the same weight BonusManager.EmitStarsBold uses, so the totals and the collected count have to use the same weight. I want the stars to belong to the player immediately. So I'll add the same amount to SaveGame.CurrentNumCollectedStars and GameStatistics.StarsTotalCollected in this handler, and not wait until the stage ends. Other code that adds collected stars to the save probably needs checking, or stars could be counted twice. The tests should check that the save's star count matches _Stats_StarsCollected after pickup. They should also check the new star total with the boss wave included and the unit total of 6.